The menu tests and the gameplay tests each carry their own copy of the same steps. Both finish level 1 on a profile, save it as the game would, and start the game again to the main menu. The menu tests also keep private helpers for pressing pad buttons, clicking menu items and advancing time. Other test classes need the same things. When the save flow changes, every copy has to be fixed separately, and the copies have already started to differ (only one takes a coin count). I want one shared, consistent way to do these steps across the test suite.

Today MenuTests has a private FinishLevelOneAndStartAgain. It builds a GameLogic with 0 coins and initialises it from the current level. It unlocks the next level, calls DataDDBB.SaveData and writes through DataManager.Save, then calls TestCore.StartToMenu and asserts the result. The gameplay tests do nearly the same thing inside ContinueWithCoins, with a coin argument. That version also starts to the menu once before building the logic, because it does not begin from a menu. MenuTests also defines private static Click, Press and Run. Click fires a UIButton's onClick through EventDelegate.Execute and runs a second. Press sets and releases a Rewired system-player button, with a tenth of a second of run after each step. Run forwards to Host.Scenes.Run.

The duplication exists because no shared place holds these helpers. TestCore already has StartToMenu, so the save-and-restart step belongs beside it. I'll make it a public static that takes the persistent data path and the coins, so both callers pass their own values. MenuTests passes dataPath and 0, which keeps the current behaviour. ContinueWithCoins passes its coins and shrinks to the Continue click and what follows. TestCore then needs Xunit for its asserts.

I could also have kept the MenuTests shape, which does not start to the menu first. But the gameplay path needs that first start, so the shared version does it for everyone. In MenuTests that means the game starts once more before the save. The constructor has probably already reached the menu, so this should only cost time. The state that matters is the same: the current level comes from DataDDBB after a fresh start, and the saved profile is read back by a second start. I'll check that starting twice against the same dataPath does not reset the profile. PlayOnAProfileWithProgressAsksBeforeOverwriting relies on the level number being 2 afterwards.

For input, the pad and click helpers move into a shared test helper, Pad. MenuTests imports its static members so that Click and Run keep reading as before. Press becomes an instance call on a pad field. Presumably that is so the helper can own per-test input state, such as the Rewired player, rather than looking up the system player on every call. I'll confirm that Pad exposes Click with the same (screen, item name) signature. Click also needs to find the item the same way MenuTests' Item does, meaning children including inactive ones, matched by name. Otherwise the Continue and Play clicks could resolve a different object. The gameplay tests already call Click and Run, so they probably get them from the same place, and that still needs a look.

Edge cases are small. Coins of 0 must behave exactly as the old MenuTests helper did. The shared method asserts both starts, so a failing boot now fails at the first start rather than later. The Screen and Item helpers stay private in MenuTests, and so does SavedGame, since only that class reads the saved preferences.

The existing tests are the check. The volume test must still save the changed music volume after the pad sequence, which shows Press keeps its timing. The Continue button must appear only after the shared restart. Playing on a profile with progress must still show the overwrite popup, keep character selection closed, and leave level 2 current. ContinueWithCoins with non-zero coins must still reach IntroCharactersScreen, though that alone does not confirm that the coin count is carried into the saved game.